The desktop client is partway through a rename from the old Cdesk identity to Prilatix. This shared editor base class still refers to Cdesk-named types: the Cdesk.Enums namespace, the BrirobexMsg return type of Post, CdeskApp, CdeskTray and CdeskRepository. Other files now use the Prilatix names, so this file has to follow or the project will not build. Behaviour must not change: lock ownership, offline-icon handling and edit-info lookups should work exactly as they do today.

This abstract editor base declares Post returning BrirobexMsg and imports Cdesk.Enums. In its lock handler it sets my_lock by comparing e.args.userId with CdeskApp.Config.User.id. Current_ConnectivityTypeChanged returns early when CdeskTray.DebugMode is set. UpdateEditInfo looks up the inserting and updating users through CdeskRepository.GetItem<User>. The form and tray classes elsewhere are becoming PrilatixForm and PrilatixTray. The task editor already uses PrilatixRepository, PrilatixApp, PrilatixLogger and Prilatix.Enums. So these references here will probably no longer resolve. The fix is a pure rename: switch the using to Prilatix.Enums, return InovaMsg from Post, and point the calls at PrilatixApp, PrilatixTray and PrilatixRepository. I don't want aliases or wrapper shims that keep the old names alive, because the rest of the codebase is being renamed outright. I'm also leaving the "cdesk_" translation keys and other string literals alone, since those are data, not type names.

Because Post is abstract, every subclass override that still returns BrirobexMsg needs its signature changed too. I still need to check whether InovaMsg is a straight rename of BrirobexMsg with the same members. If it isn't, callers that read the result will break. Other references in this file outside these spots also need a search. A build is the main check. Beyond that, a test should confirm that my_lock is true only when the locking user matches the configured user. Another should confirm that an id with no matching user still shows "-" in the edit info.